The storage code that writes journal records names each command byte through a long, nested path of the form IO.Journal.JournalCommands, using names like UpdateData and SetObjectbaseLength. These names do not say what each record actually does, such as writing an object or shrinking the objectbase. The record writers should use clear, consistent command names across the storage classes, so the journal format reads plainly and is easier to maintain.

In this file the journal writer puts a command byte at the start of each record. An object write, including the copy made when compaction moves an object, uses IO.Journal.JournalCommands.UpdateData. Truncating the objectbase after compaction uses SetObjectbaseLength, followed by an unused UInt32 zero and the new length. The index serializer elsewhere writes UpdateIndex the same way. I am moving these sites to a JournalCommand enum with names that describe intent: WriteObject, ShrinkObjectbase and WriteIndexEntry. The index serializer gets the same treatment so every record writer uses one vocabulary.

What matters most is that the byte values stay the same. Journals already on disk, and the replay code, depend on them, so each new member must carry the same underlying value as the old one. Renaming the cast is enough and the record layouts stay as they are. I also need to check that JournalCommand resolves from this namespace, and that the replay or reader side is probably updated to the new names. A test should write a journal holding each record kind and check that the raw command bytes match the previous values, and that replay still rebuilds the objectbase correctly.